The journal's copy method is named Clone2, which says nothing about how it differs from the inherited Clone. Readers and callers can't tell that it returns a CircularJournal that keeps timestamping on Add. Give it a name that states this. The test and the debug-info cloning code must keep working.

CircularJournal extends CircularBuffer<string>. Its own copy method, Clone2, builds a new CircularJournal of the same length, using the private length field kept for that purpose. Unlike the base Clone, the copy stays a journal, so Add keeps prefixing timestamps. The "2" in the name doesn't convey any of this. At the call site that copies Exceptions, Clone2 sits right beside plain Clone calls on the History buffers, so it reads like a typo. I'll rename it CloneJournal. I'm not overloading or replacing the base Clone, because that would change what other callers get back.

Every reference has to change together: the method itself, the doc comment on length that names it, the Exceptions assignment in the debug-info clone, and the test that clones a journal and adds "d". I'll probably also search the rest of the project for Clone2. The behaviour doesn't change. The existing test should still show that the original's descending contents are c, b while the copy's ascending contents are c, d. That confirms the copy is independent and still a journal.